Importing ESRI JSON features always adds the new curves after the ones the geometry already holds. When I want the loaded file to replace what is there, I first have to clear it myself. Loading should optionally replace the existing curves instead of appending to them, with appending staying the default.

Right now FromEsriJsonFeatures parses the JSON root and adds every item that yields a non-empty Curve to Curves. It returns the number of Curves added. It never touches what was already in Curves, so loading a second file piles onto the first. The simplest fix the existing signature suggests is another optional boolean next to addFeaturesAttributesAsProperties. It should default to true so every existing caller keeps its appending behaviour, and when false it clears Curves up front.

I clear before the JObject parse on purpose. A replace request that hits malformed JSON then leaves the collection empty rather than stale. That is a choice callers should know about, so the header comment should state that items go after the curves already held unless append is false. The return value still counts only added curves, and with replacing, that equals the new total. A test should load twice with append false and check that only the second file's curves remain. A default-argument load should still accumulate.